When a region's update feed is set to a relative location, such as a local feed shipped with the program, the desktop update check fails to read it. The check should find a relative feed next to the installed program, and absolute feed addresses should keep working as before.

Today the update check passes `_device.GetUpdateUrl(region)` straight to `_gateway.RefreshFeed`, along with `region.Name`. An absolute address works. A relative one, such as a local feed file, has no base to resolve against, so the gateway gets a bare relative path. At best the gateway resolves it against the process's working directory, which is probably not the program's folder. I want relative feeds resolved against `_device.BaseDirectory`, where the program lives.

I'll build it with `new Uri(new Uri(_device.BaseDirectory), url).AbsoluteUri`. When the second argument is already absolute, that constructor returns it unchanged, so hosted feeds are unaffected and I need no branch of my own. One edge case is that `BaseDirectory` probably needs a trailing separator. Without it, the last folder counts as a file name and gets replaced during resolution, so I should check what `BaseDirectory` returns. Tests should pin that a relative feed resolves to a file URI inside the base directory, and that an absolute URL passes through untouched.